The viewer builds every file path by gluing a literal backslash between folder and file name. On Windows this works. When the program runs elsewhere, for example under Mono on Linux, the paths are wrong. MF.GeoViewer_Pfade.ini beside the exe is never found, and MF.GeoViewer.ini is looked for in the wrong place. position.xml, status.txt and error.txt end up as oddly named files in the parent folder, and the printscreen folder gets a stray backslash. These files should sit in the configured folders on any platform, so the program can be started and tested in a temporary folder outside Windows. Behaviour on Windows must stay exactly as it is.

Right now the startup code checks for Program.strIniPath + "\\MF.GeoViewer_Pfade.ini" and parses that file. It then appends "\\MF.GeoViewer.ini" to strIniPath, which from that point holds the full ini file path. The error branches for the RLP, Hessen and MFNG parameters write Program.strPositionPath + "\\error.txt". The status check reads and deletes "\\status.txt", and the position saver writes "\\position.xml". The printscreen folder gets a trailing '\\' when it lacks one.

On Windows the backslash is the separator, so all of this resolves correctly. On Unix a backslash is an ordinary file-name character. A path like /tmp/x\MF.GeoViewer_Pfade.ini therefore names a file called "x\MF.GeoViewer_Pfade.ini" inside /tmp, not a file inside /tmp/x. The Pfade redirection is silently skipped, and the ini is looked up under the wrong name. Every output file then lands beside the intended folder instead of in it. The test harness I want depends on exactly this redirection: it writes MF.GeoViewer_Pfade.ini next to the exe and points the ini and position.xml at a temp directory.

The obvious alternative is Path.Combine, but I am deliberately not using it here. The comment above the Pfade block says that "\" as a value means an empty prefix, so later paths start at the drive root. Path.Combine("", "MF.GeoViewer.ini") yields a relative "MF.GeoViewer.ini" rather than a rooted one. It also discards the first part when the second is rooted, which would change that documented behaviour. Plain concatenation with Path.DirectorySeparatorChar keeps the exact string shape. On Windows that character is '\\', so the output is byte-for-byte what it is today. That is the main guarantee I want.

Now the edge cases. On Windows the trailing-separator check for strPrintPfad behaves exactly as before. On Unix a configured path ending in '\\' would now get '/' appended, which is acceptable because such a path was never meaningful there. Wherever the literal "\" special value from the Pfade ini is compared, it stays a literal backslash comparison. That probably should remain so, since it is a config token and not a separator, but it still needs a look. strIniPath changing meaning from folder to file midway is untouched, so nothing downstream that receives the file path should notice.

Other code follows the same pattern. The position.xml reader and the position.alt.xml rename need the same treatment so that reading and writing agree. So do the map-cache folder creation and the geotransform .xml path in the map control. While there, I am moving the "%M%" replacement of strMapCache before strMapCachePath is taken. That way the per-map .xml sits in the same replaced directory as the tiles, instead of a folder literally named with %M%. The "\\" single-backslash cache check there is again a config token and keeps its literal comparison. Other files may still contain hard-coded backslashes and need a search.

A test should start the app through the Pfade ini into its own temp folder, using a standard ini with the map, zoom steps, cache and window settings. It should then check that position.xml is written inside that folder. A second case, in RLP mode with no MF.GeoViewer.ini present, should check that error.txt appears in the position folder with the missing-ini message. Tests touch the shared Pfade ini beside the exe, so they have to run without parallelization.